Every session type works out the timeout for a device exchange the same way: the session's response timeout plus the item's ExecutionTime. This arithmetic is copied into parameter reads and writes, command execution, batched reads, history-record reads and event-memory reads. Because it is repeated in each place, the rule cannot be adjusted or specialised for one session without editing every call site, and a missed spot would quietly disagree with the rest. I want one shared rule that every item-based exchange follows. Today's timeouts must stay exactly as they are.

Right now each call into Communicator works out its own timeout. For parameters, commands, history records and events the expression is ResponseTimeout + item.ExecutionTime. In one class it is _responseTimeout + ExecutionTime on the private field, and that includes the per-entry timeouts array built for the batched multi-parameter read. Nothing is wrong with the value itself. The problem is that the policy "how long do we wait for this item" is written out at a dozen or more call sites across several session classes. I plan to route all of them through a single per-item helper on the session. Any later change, or an override in a derived session, then happens in one place.

The helper has to accept parameters, commands and events alike. ReadRecords already takes a DeviceItem, so the common base is probably the right parameter type, but I still need to confirm that ExecutionTime lives there. For now it must return exactly the base timeout plus ExecutionTime, so behaviour does not change. I am deliberately leaving some calls on the plain ResponseTimeout. These are the read-back checks that follow writes to non-volatile parameters, and the write of the record index that comes before a history read. They never included ExecutionTime, and folding them into the helper would lengthen them. The remaining files, including ones I have not opened yet, need the same sweep.

A test should pin down that the value handed to Communicator for reads, writes, commands, batched reads, history reads and event memory reads equals ResponseTimeout plus the item's ExecutionTime. It should also check that the verification read-back still uses only ResponseTimeout.